The screen manager's update loop tracks input and coverage with two locals whose names are misleading. The one called `touchable` actually means "input is already taken or the game window is inactive". The one called `otherScreenHasFocus` actually means "a non-popup screen sits above this one". Anyone reading or extending the loop gets confused. The names should describe what the flags mean, with no change in behaviour.

The update loop starts the first flag at `!Game.IsActive`. It sets that flag to true once an active or transitioning screen that does not ignore input has had `HandleInput` called. The second flag starts false and becomes true once a non-popup screen in that state has been processed. So the first flag really says "some other screen or the inactive game already holds input focus". The second says "this screen is covered by another screen". The current names, `touchable` and `otherScreenHasFocus`, suggest almost the opposite. The comment "lock touch out" reinforces the wrong idea. The flags also go into `currentScreen.Update` positionally, so the screen-side parameter meanings probably line up with the better names. That still needs a check against the screen base class's `Update` signature, to confirm the first argument is focus and the second is coverage.

I'm renaming the first flag to `otherScreenHasFocus` and the second to `coveredByOtherScreen`, and rewording the comment to say input is locked out. Inverting the first flag's meaning to keep a positive name would flip every condition and risk subtle breakage, so I'll only rename. The loop order, conditions and argument order stay identical. A test should confirm that only the topmost active screen receives `HandleInput` and that screens below a non-popup are told they are covered. I'm also tidying some parameter and loop-variable names in the interval manager.